GameMenuController has gathered extra duties: it logs an error at startup when there are more task triggers than task labels, and it clears the global paused flag when it is destroyed. It should go back to just setting up its tasks and unsubscribing from the pause button. A matching cleanup removes the one-shot guard on OnGameEnd in MainCharacterController.

Right now, once the triggers are collected, the controller compares triggers.Count with m_TaskLabels.Length and logs an error if there are more triggers, then starts HideStartUpTasks. OnDestroy removes the PauseButton_Clicked handler and, if CoreStateMgr.Instance is not null, sets m_IsPaused to false so a run left while paused does not start the next one paused. I'm removing the size check and the pause reset. The unsubscribe and the coroutine start stay. MainCharacterController loses its m_gameEnded guard at the same time.

Each removal drops a protection, so I still need to check some things. The code that fills the labels must cope with more triggers than labels, probably by bounding its index, because nothing will report a mismatch anymore. Some other path has to clear m_IsPaused before a new run. Otherwise quitting while paused carries the pause over, and I haven't confirmed that path yet. OnGameEnd updates the high score and adds coins with no guard, so I need to check that its callers reach it only once per run. Tests should cover three things: destroying the controller leaves PauseButton.Clicked unsubscribed, a run started after quitting while paused is not paused, and coins are added exactly once at game end.